The multi sprue 2 settings command opens its tool and settings editor, but confirming the picked support points does not produce a multi sprue 2 from this command. Users expect that confirming builds one multi sprue 2 through the points they picked on a model, with its direction taken from the surface normals, and that a single undo removes it again. The command also needs to keep working with the current host and command-base API (scene access, editor panel, enabled state, description), which it no longer matches. It should keep its existing label, tooltip and code text.

Right now `MultiSettingsCommand`, in `OnChanged`, asks `AppSettings.SetTool` to switch to a `BatchSpawner` that is handed `DefaultAction` and `OnCancel`. If the switch is accepted, it marks itself checked and visible, finds a scene node through `AppHost.Scene`, and opens an `AttachedSettingsEditor` for `SprueMulti2Settings` through `AppHost.Instance().OpenEditor`. It overrides `ExtendedDescription` to return the same text as `Code`. What it lacks is a confirm action here that turns the picks into geometry. The surrounding API has also moved on: the host now exposes `SceneRoot` and a panel host from `GetPanelHost()`, the base class has `IsEnabled` in place of `IsChecked`, and the override is now `Description`. I'll rename the class to `MultiSettingsCommand2` and update every reference to it, which probably includes a registration site I still have to check.

For the confirm action I'll write `DefaultAction` in this class rather than building geometry inside the spawner, because the spawner is generic and only calls back into the command. The action takes the picks from `PickedSupportPoints.OfFirstModel()`. It uses the owner of the first pick as the `RenderContext`, builds a `SprueMultiTwoPart` with the current `SprueMulti2Settings`, and feeds `BuildSprueGeometry` the start and end kinds of the picks. Then it wraps the part in a `ModelCommand` and submits it through `AppSettings.vft.isr` so it becomes one undoable step. That member name is unclear, and I'm going by how it is used for other model commands.

Edge cases: with no picks the action returns without building anything or pushing an empty command. Picks on a second model are ignored, since only the first model's points count. This file imports only `System`, so `List` and `Select` need `System.Collections.Generic` and `System.Linq` unless the project has global usings, which I need to check. The doc comments must now say "enabled" rather than "checked".

Tests should pin down four things. Confirming with zero picks adds nothing to the undo stack. Picks spread over two models produce one sprue on the first model only. One undo removes the whole sprue. Cancelling should hide the command and leave it enabled.